PostgreSQL restore jobs ignore the "verify only" run option: whatever the caller asks for, the restore parameters are built as if a real restore were wanted. That is wrong, because a verify-only run should check the backups without touching the target database. At the same time, the backup kind and backup type naming is being brought into line across sources. What is called a "log" backup is really the incremental step for every source, including MySQL binary logs. The types should say plainly which engine and format they refer to, so that MS SQL, MySQL and PostgreSQL backups are named consistently.

Right now the factory turns the requested backup kind into a source-specific backup type with one switch per source. For MS SQL, Full maps to CopyOnlyFull or Full depending on copyOnly, Differential maps to Differential, and Log maps to CopyOnlyLog or Log. For MySQL, Full maps to MySqlFull and Log maps to MySqlIncremental. PostgreSQL only accepts Full, which maps to PgSqlFull. Any other kind throws a DevException naming the source type. On the restore side, the PostgreSQL branch builds PgSqlDatabaseRestoreParams from the source name, the target name and the backups, and nothing more. The VerifyOnly value on IRestoreJobRunParams is never read there, which is why verify-only runs against PostgreSQL behave like full restores.

For the restore fix I set VerifyOnly with an object initializer on the params. I don't add a constructor argument, because that would touch every other place that builds these params for no gain. jobRunParams.VerifyOnly is nullable, so I treat null as false. An unspecified option must keep today's behaviour of actually restoring. Before relying on it, I still need to check that the PostgreSQL restore path really honours the property.

For the naming, the switch arms follow the renamed enums. Log becomes Incremental in BackupKindEnum. The types become MSSQL_Full, MSSQL_Full_CopyOnly, MSSQL_Differential, MSSQL_TransactionLog and MSSQL_TransactionLog_CopyOnly, plus MySql_Dump, MySQL_BinaryLog and PgSQL_Dump. The casing is uneven across them, but it has to match the enum definitions exactly, so I copy those and don't normalise anything here. The mapping itself stays the same. Copy-only still applies only to full and incremental MS SQL backups, differential has no copy-only variant, and PostgreSQL still rejects anything but Full. The enum definitions and every other reference to the old names have to change at the same time, so I'll search the project for them. The file also needs the Job.Common namespace imported, probably because one of the renamed enums now lives there. The factory interface is its own file in the Factory namespace, and its CreateObjectBackupParams signature still takes an optional BackupKindEnum override.

Tests should pin the whole mapping table. That means every source and kind pair, with copyOnly both true and false for MS SQL. They should also check that MySQL Differential and PostgreSQL Incremental or Differential still throw DevException. For restores, a test should build PostgreSQL restore params with VerifyOnly set to null, false and true, and check that the result is false, false and true.